The generated cartridge image sometimes restores the wrong memory. When a compressed record doesn't fit in the remaining space of a bank and is split, the continuation loses its header type. A fill run can be written as literal bytes or given the wrong length, and a record meant for a paged 128K RAM bank can land in whatever bank is already selected. The spare-ROM size check also accepts areas too small for the loader. The restored R register can pick up a wrong top bit. Snapshots should come back byte-for-byte in every RAM bank.

When a record straddles a bank boundary, SpectrumImage writes the first part with a hard-coded 0x00 header and gives the remainder a fresh 0x00 header too. The remainder's length is computed as lowAddress - indexOfLastByte. The type byte carries the RAM bank in its low bits and the fill flag in bit 3, so zeroing it loses both. Deriving the length from lowAddress instead of the record's own length field breaks fill records, whose length is the run length and not the single stored byte. I'll reuse the record's type byte, held in bytesToCopy, for both headers. The remainder length will be the header's length field (bytes 3 and 4) minus indexOfLastByte. I keep the existing split logic rather than inventing a new record form, because the decompressor already understands typed headers. The ZXC1 generator needs the same care about fill records, which store one data byte whatever their length.

The spare-ROM check currently requires totalLength - decompressRomPointer - 4 - 1 bytes. That subtracts the loader pieces instead of adding them, so it is far too lenient. I'll make it the sum of those terms, mirroring the fixed ZXC1 check.

For R, r2 is a byte, so r2 - 4 wraps to 0xFC to 0xFF when r2 is below 4 and sets bit 7, which belongs to r1. Masking with 0x7F keeps the result to seven bits. The following r2 < 0 test can never fire for a byte, so the mask is what actually does the work.

Tests should decode every record and replay it into eight 16K RAM banks. One case should have a 48K literal run that leaves the first bank a few bytes short of the fill record after it. Another should be a 128K snapshot whose RAM bank 1 overflows a cartridge bank. Both should compare every restored bank with the snapshot.